The raycast renderer app is hard to read because several locals have one-letter or placeholder names. The prefab instance loaded from "mad" is called `test`, the mesh filter loop variable is `mf`, the vertex array is `v`, the early-out shade value is `d`, and the colour character passed to `SetPixelFront` is `c`. A reader has to work out what each one holds before they can follow the mesh loading or the per-pixel shading. I want these locals renamed so the names say what they hold, with rendering output and behaviour exactly as they are now.

The class loads the "mad" resource, instantiates it, walks every `MeshFilter` under it, and copies each triangle of each submesh into `polygons` as a `VrPolygon`. Then it destroys the instance and logs the polygon count. In the render loop it casts a ray per screen cell and tracks `closestPolygonDistance`. It breaks out of the polygon search early when the shade derived from a hit exceeds 14. It then maps the closest distance to a shading character and a colour digit for `SetPixelFront`. The logic is fine. The problem is only the names: `test`, `mf`, `v`, `d` and `c` carry no meaning, and `test` even suggests throwaway scaffolding rather than the model the app renders.

I'll rename the instance to `model`, the loop variable to `meshFilter`, and the vertex array to `vertices`. The early-out value becomes `hitShade`, because it is computed the same way as `shadeId` but for a single candidate hit. The colour character becomes `colorDigit`, since it is built from the clamped `shadeId` via `ToString()[0]`, a single digit character. I'll keep `indices`, `m`, `i`, `x` and `y`. Those are conventional loop counters, or already descriptive, and renaming them adds churn without clarity. I also won't restructure anything. Merging the duplicated shade formula into a helper, or moving `colorDigit`'s declaration inside the loop, would be reasonable cleanups, but either one changes more than naming, and I want this to be a pure rename that is trivially reviewable.

There is one textual reference outside code: the comment above the early-out mentions "d > 14". That has to become "hitShade > 14", or the comment will point at a variable that no longer exists. The other comments, about triangle topology and the flipped row, don't name the renamed locals, so they stay as they are. All the renamed identifiers are locals, so nothing outside this class can depend on them and no other file needs touching. I still need to check that none of the new names shadow a field or property on `AppRaycast` or `SHGUIappbase`, such as something already called `model` or `vertices`. A clash there would either fail to compile or quietly change which symbol is read.

Semantics must stay identical. The index arithmetic `indices[i]`, `indices[i + 1]`, `indices[i + 2]` keeps the same order. `Object.Destroy` still runs on the same instance after the loop. The threshold remains strictly greater than 14. The division by 2 and the clamp bounds are unchanged, as are the `- 9` offset and the 1 to 9 clamp for the colour digit.

Any test should pin the observable output, not the names. For a fixed camera position, the same polygon count should be logged, and every cell should receive the same shade character and colour digit through `SetPixelFront` as before the rename. Comparing a captured frame buffer from before and after is the simplest check that the rename changed nothing.